The console reports the wrong text in two places. A service in the ContinuePending state is shown as "StartPending". A device with error code 32 gets the Code 31 message. Users and support staff then misread the service state and the device fault. Each should show its own correct text.

In the service status switch, the ServiceControllerStatus.ContinuePending case assigns "StartPending". That looks like a copy of the StartPending case just above it, so a service resuming from a pause looks like one that is starting. The device error-code lookup has the same kind of slip. Case 32 repeats the case 31 string word for word, including "(Code 31)". The code number in the text then disagrees with the code that was asked for. I fix the two strings where they are. Code 32 gets the standard message about a disabled driver (service), ending in "(Code 32)". Nothing about control flow or the other cases changes.

The service-status text probably isn't easy to unit test, because it reads a live ServiceController. The error-code mapping is easy to test through SCUtil.ErrorCodeToString. A test should check that "31" still ends with "(Code 31)" and that "32" now ends with "(Code 32)". That stops the copy-paste duplicate from coming back. It sits next to the existing checks for code 43, "0", unknown codes and non-numeric input.